In the network-analysis wrapper, the private field that holds the mcNetAnalyse engine is named m_NetCls. That reads as if it held an mcNetCls, the network class that SetNetCls hands to the engine. Anyone reading a line like "m_NetCls.SetNetCls(NetCls)" has to stop and check which object is which. Similar naming cleanups are being made in the overlay, clip and buffer wrappers of the same namespace. The field name should say plainly that it holds the analysis engine. Public behaviour and every method signature must stay exactly as they are.

NetClsAnlyOper is a thin pass-through. The constructor creates one mcNetAnalyse and stores it in m_NetCls. Every public method forwards to that object and returns its result. These include SetNetBarList, SetNetCls, SetNetFlagList, ClearFlags, FlowAnalyse, PathAnalyse, TraceAnalyse and the rest. For methods that produce an info object, the wrapper passes a local set to null by ref and returns whatever the engine wrote there. The wrapper adds no logic of its own. Its only problem is that the field's name does not match its type.

The name causes real confusion because this class also deals with a genuine mcNetCls. SetNetCls takes an mcNetCls parameter called NetCls and passes it to m_NetCls.SetNetCls. In that one line the same word names two different objects. A later maintainer could easily assume the field is the network class and try to call network-class members on it, or think a second engine object exists somewhere. Renaming the field to m_NetAnalyse follows the type name and keeps the m_ prefix the class already uses. Then the receiver and the argument are clearly different.

I could also rename the class itself, since "NetCls" appears in NetClsAnlyOper too. The class name is public, though, and callers elsewhere in the project probably construct it by name. Renaming it would widen the change past a local cleanup. The field is private, so renaming it cannot affect callers. I could also leave the field alone and add a comment, but a comment next to the declaration does nothing at the many call sites where the confusion actually happens.

This is a rename only. No method body should change beyond the receiver: the arguments, the ref out-parameters and the return values all stay the same. The same goes for the pre-initialisation of AccWgtVal, NodsInf and EdgesInf before FindCommonAncestors, FindCommonCostate and TraceAnalyse, and for the null-initialised outInfo locals. All current uses of the field are in this class. Before I finish, I still need to check that no partial-class part or reflection-based lookup elsewhere refers to the field by its old string name. I don't expect any, but the compiler would not catch a reflection lookup.

The other wrappers are getting the same kind of cleanup for the same reason. In the overlay and clip classes, the tolerance field is named TOLERANCE like a constant but is mutable through SetTolerance, and it becomes m_Tolerance. In ClipByURL and BufferByURL, a variable called srcCls actually held the newly created result class and is renamed destCls. In BufferByURL, the variable previously called srcCls1, the class actually opened from ClsUrl, takes over the srcCls name. Doing all of these together keeps naming consistent across the namespace. In every case the values and call order stay the same.

No test needs new assertions, because behaviour does not move. An existing or simple test should confirm that the wrapper still forwards correctly after the rename. After SetNetCls and the flag and barrier setup, each analysis method should return the same code or result object that a direct call on mcNetAnalyse would give. Methods like PathAnalyse and FindConnectedElem should still return null when the engine fills nothing in. The project also needs to compile cleanly, which shows that no reference to the old field name remains.